In the ImageView layout code, the local value that holds the combined fit-and-zoom factor is called `rotation`. It is a scale multiplier, not an angle, and it sits right beside `_rotation`, which is an angle. The misleading name makes the scaling and pan-limit math hard to read and easy to get wrong. The variable should be renamed so its meaning is clear, and behaviour should not change at all.

The method computes a factor. If `_rotation % 180 == 0` it is 1.0. Otherwise it is the turned fit, `Math.Min(viewW / imageH, viewH / imageW)`, divided by `baseScale`. Either way it is then multiplied by `_zoom`. That factor goes into `PictureScale.ScaleX` and `ScaleY`, and it also feeds `shownWidth` and `shownHeight`, which set the pan limits. The variable is named `rotation`, yet `PictureRotate.Angle = _rotation` sits right next to it. A reader could easily confuse the two, or feed the factor into the angle later.

I am renaming the local to `scale`, since it is a uniform multiplier applied to both axes. I considered `zoom`, but `_zoom` already exists and the value includes more than zoom. The rename touches only the declaration and its four uses: the two ScaleX/ScaleY assignments and the two shown-size expressions. No arithmetic changes. A test does not need anything new. Existing checks that fitted and zoomed sizes and pan limits are unchanged at 0, 90, 180 and 270 degrees should keep passing. The worked example in the comment (1600x900 view, 1200x800 image, factor about 0.667) still holds.